The clear screen and the other scene scripts no longer compile against the LS library, which is now a single static class rather than a namespace. Its scene-switch call is also spelled differently. The game needs to build again so that clearing returns the player to the Title screen.

The clear screen script imports `com.dornetro.unityLibraries.LS` as a namespace. The library now declares `LS` as a `public static partial class`, with `SceneryBase`, `ISceneryBase`, `Control` and `Effect` nested inside it. A plain using directive can't import a class, so the import has to become `using static`. That still brings the nested types into scope, which keeps the short names `SceneryBase`, `Control` and `ClickEvent` working without qualifying every use. The `ISceneryBase` reference in the class declaration is already fully qualified, so it resolves either way. `Control` now exposes `changeScenery`, not `changeSencery`. Both the top button and the back key on this screen need the new name.

The same import change is needed in GameScript, the title, the rooms, the question and event scripts. GameScript's jump to "Clear" on "gameclear" also calls the old name, so anything else still calling `changeSencery` needs a look. A test should drive the game to the clear screen, click `clear_button_top`, and also press back. Each time it should check that the Title layout is the active one.